The language service crashes in three cases. Changing the language fails when the current user can't be found. Reading the user's stored language fails the same way. Building the privacy-policy link throws when the current formatting culture is a short neutral name such as "it" or "es". Each of these should degrade gracefully instead. A missing user should be a no-op or an unset language. Two-letter cultures should get their language-specific page.

Both ChangeLanguage and the stored-language getter call _userService.FindUserByEmailAsync() and dereference user.UserAttribute directly. A null result therefore throws a NullReferenceException. The getter's own comment already says a null language counts as unset by SetDefaultLanguage. So the getter can use a null-conditional and return null, and that downstream handling covers it. ChangeLanguage has no user to update, so an early return is simplest. The debug log also dereferences the user, so the guard must come before it. Whether callers of ChangeLanguage expect feedback when nothing changes still needs a look.

The privacy-policy switch slices currentCulture[..3]. The existing comment admits that any non-blank name shorter than three characters throws. Neutral cultures like "it" are exactly two characters, so they throw instead of matching "it-". I could special-case short lengths or use StartsWith. Appending "-" before slicing is smaller and keeps the switch arms as they are. A two-letter name becomes "it-", and longer names keep their original first three characters. A one-character name still gives only two characters and would still throw. The blank case is handled earlier. Tests should cover "it" mapping to the Italian URL, "it-CH" still mapping to it, and a null user for both methods.